Refunding a customer's credit does not post to the ledger when the sale lines being refunded carry no receivables account of their own. Such a refund ends up with no journal lines, so the bank is never credited and receivables are never debited. When a line names no account, the refund should fall back to the company's linked accounts-receivable account, so that paying out the credit reaches the books and clears the credit.

Today the static Postings method builds journal lines from an IPayRefundEvent. For each line that has an AccountId, a non-zero amount, and a refund AccountId, it adds two entries. One credits the bank account paid from. The other debits the line's account. Any line whose AccountId is null is filtered out. A refund drawn from a sale return whose lines leave the receivables account unset therefore produces nothing, even when the company has a linked AccountsReceivable default. That default is exactly where the customer's credit sits.

I'll look up the DefaultAccount row whose SettingType is DefaultAccountSettingType.AccountsReceivable once per call and use its AccountId whenever a line's own account is null. That lookup needs Database, so the method can no longer be static, and the file needs the API.Core namespace. An explicit line account still takes priority. If no receivables default is linked, the coalesced value stays null and the line is skipped as it is now. Zero-amount lines and a missing bank account are also still skipped. A test should set up receivables, income and bank accounts with receivables linked and a customer. It should record a sale return leaving a credit of 100, then refund it through the PayRefundController. After reopening, it should check that the sale's balance due is cleared and that the bank was paid out.